The quest main item reads its portrait data through several per-table column enums: ACTION_TABLE, NPC_TABLE, MONSTER_TABLE, CHARACTERINFO_TABLE and CHARINFO_TABLE. Other parts of the codebase are moving to one shared way of naming data categories and column offsets. This item should follow that convention so that face lookups for quest NPCs, monsters and the player class stay consistent. The faces shown must not change.

QuestMainItem sets its face in two steps. First it takes the quest's start NPC from the quest row. Then `_SetFace` picks a face number from one of three sources: NPC face when the type is ACTION_NPC, monster face when it is ACTION_MONSTER, or, for everything else, the player class portrait. The class portrait uses `GameGlobal.m_pSlotInfo.nClass - 1` because the class value is 1-based. Each lookup names its column through its own table enum. Related code, such as SpecialStoreMenu and MapMoveManager, is being moved to shared `DataOffset` and `DataCate` names, so this file should match.

I'm swapping identifiers only. `QUEST_NPC_NO` becomes `DataOffset.QUEST_STARTNPC`, the NPC and monster faces become `DataOffset.NPC_FACE` and `DataOffset.MONSTER_FACE`, and the class portrait becomes `DataCate.UNIT` with `DataOffset.CHARACTER_FACE`. The branch logic, the minus-one row offset, and `Util.GetNo` on the result all stay as they are. The main risk is that a new constant doesn't map to the same column or category as the old one. That matters most for swapping `CHARACTERINFO_TABLE.CHARACTERINFO` for `DataCate.UNIT`, which I still need to check against the enum definitions. A test should confirm that each of the three branches, and the start-NPC read, returns the same face number as before for a known quest, NPC, monster and class.